In the static config lookup class MyInfoData, a few getters name their key parameter inconsistently. getLockCDConfigure and getReLoadConfigure take `num`, and getTipsByOrder takes `n`. Neighbouring getters that look up a row by its ID, such as getReviveBuffConfigure and getTextConfigure, call it `id`. These names suggest a count or an index rather than a row key, which misleads readers and IDE hints. The parameters should be named to match the ID lookup convention, and behaviour must not change.

Each of these three getters does an Array.Find over a table in gameData and matches the row's ID field against the argument. getLockCDConfigure and getReLoadConfigure convert an int to a string with ToString, and getTipsByOrder compares a string directly. So the argument is a row identifier in every case. But the parameters are called `num` and `n`, while getReviveBuffConfigure and getTextConfigure, which do the same kind of ID match, use `id`. Other getters keep names that describe the column they match, such as `day` for Day and `victimLevel` for Level, and that is the convention these three break.

The fix is a plain rename to `id` in the signature and in the lambda body. I am not changing the types: the two int getters still stringify, and getTipsByOrder still takes a string. Changing types would ripple into callers for no gain. Lookup logic, null-on-miss behaviour and return types all stay the same.

C# callers that pass arguments by position are unaffected. Anyone using named arguments, such as `num:` or `n:`, would break at compile time, so I still need to search the project for those before renaming. getTipsByOrderCount next to getTipsByOrder suggests callers may iterate tips by order number. Those callers pass positionally, probably, but the search will confirm it. No new test is needed beyond the project still compiling and existing lookups returning the same rows. A quick check that getLockCDConfigure with a known ID still finds its row would cover it.